The verify-role check is written differently in each place. It appears as HasRole, IsEnabled, isRoleInc and checkRoleFunction, and it goes through more than one RoleManager class. The equipment list's visibility rule should use the same shared role manager as the rest of the app, so that verify-role behaviour stays consistent.

The equipment list refresh gets a role manager through a bare `RoleManager.GetInstance()` and calls `HasRole(ROLE_ENABLE_VERIFY)`. If that returns true, every item is displayed. The other call sites reach the verify role through different managers and method names. One is `OWLManager.UT.RoleManager.getInstance().isRoleInc`, another is `RoleManager.Default.checkRoleFunction`, and another is `IsEnabled`. The same question gets answered several ways, and that scatter is the problem.

I'll point this list at `Owl.Walker.Role.RoleManager.GetInstance()` and use `RoleCheck`, the same as the acquisition height code and the other controls. I write the name out in full rather than adding a using directive. A bare `RoleManager` in this namespace could bind to another class with the same name, so the full name makes it explicit which one is meant. The rest of the visibility rule stays as it is. That covers ungrouped items, the diameter-group choice, and the top-item restore. A test should confirm that a user with the verify role still sees every item and that a user without it still sees only one group.